The tests that consume units (a crystal on a leader, a book plus a spare in an evolution) each repeat the same checks by hand. These check that the used units are gone and the money is right, on both the client and the server. The copies drift: the evolution test checks server-side only for the book, not the spare. The check should be written once and cover every used unit on both sides.

Right now each test asserts that ClientData.GetUnitData returns null for the consumed units and that ClientData.m_ComPlayerData.game_money equals the expected amount. It then calls UnitKit.Held to get get_units' result and the player, checks the server's game_money, and checks HeldUnit is null for the consumed units. In the evolution test the spare is only checked on the client. That gap shows what copy-paste costs here. I'll put one helper next to Held and HeldUnit. It takes the harness, the expected money and a params array of used UnitData, and asserts everything for each unit on both sides.

The helper returns the held result, because the tests still need it for their own checks, such as the leader's bonus_life or the lancer's unit_id. Returning it also avoids a second get_units call. Using params keeps single-unit and multi-unit call sites natural. Both consuming tests have to move over to it, and the evolution test then gains the missing server check on the spare.